The tree-building extension methods set node icons with bare integers: 17 for event topics, 11 for the Publications, Subscriptions, Handlers and Invokers group nodes, 13 for workspaces, and 3 for service entries. These numbers say nothing about which icon they mean. If the image strip is reordered, they silently break. They also go out of step with other places in the project that pick icons by name. Every node should select its icon through the project's named image identifiers. The icons that appear in the tree must stay exactly the same.

Each builder here adds a TreeNode and then sets both ImageIndex and SelectedImageIndex to a literal. Event topic nodes in the topic loop use 17. The "Publications" node in BuildPublications, the "Subscriptions" node, and the "Handlers" and "Invokers" nodes in BuildCommandInfo all use 11. Workspace nodes, the ones that list their SmartParts as children, use 13. Service nodes keyed by item.Key.Name use 3. None of this is wrong today. But a reader has to open the image list in the designer to learn that 11 is a closed folder, and nothing ties these numbers to the actual order of the images.

I want to express each index through the project's named enumeration of image slots, which I am fairly confident already exists: ImageList with members Event, CloseFolder, WorkSpace and Interface. I'll cast each member to int, because ImageIndex is an int property. The enum is what the rest of the tool should use for icons, so reusing it beats two alternatives. One is adding private constants in this file, which would create a second source of truth. The other is switching to ImageKey with string names, which would depend on keys being set in the image list and change how lookups behave. The cast keeps the runtime behaviour identical as long as the member values match the literals.

The mapping is the thing I must get right before I touch anything. I still need to open the enum and confirm that Event is 17, CloseFolder is 11, WorkSpace is 13 and Interface is 3. If any member has a different underlying value, or if the members are implicitly numbered and one was inserted, icons would shift without any compile error. I'll check that the members have explicit values or that their implicit order matches the strip.

There is a naming concern too. System.Windows.Forms also has a type called ImageList, and this code builds TreeNodes, so the WinForms namespace is probably imported. Inside namespace BrabeZa, a type with the same name in that namespace should win over one brought in by a using directive, so ImageList.Event should resolve to the project enum. I still want the compiler to confirm that. If it picks up the WinForms class instead, the build fails rather than quietly doing the wrong thing, which is acceptable. Both ImageIndex and SelectedImageIndex are set together on every node, so I replace both and keep them paired.

Nothing else needs to change for this to work. The code that looks up events, publications, subscriptions, command adapters, workspaces and services through reflection stays as it is. That includes the early return when the workItemSubscriptions field is missing, and the comment about ExecuteAction being null when no handler is attached. Only the icon selection changes. Other files may still contain raw indices, and those are worth a look later, but they are outside this change.

For a test, I'd build a tree from a WorkItem that has at least one event topic with publications and subscriptions, one command with a handler and an invoker, one workspace and one service. Then I'd assert each node's ImageIndex and SelectedImageIndex: 17 for the topic node, 11 for the four group nodes, 13 for the workspace node and 3 for the service node. Pinning the numbers, not just the enum members, catches any mismatch between the enum and the old literals. A cheaper guard is a unit test that asserts the four enum members' integer values directly.